The internal colour API uses names that say nothing about what the members do. ViewDirectory returns a colour's components, DisableView writes them into a buffer, and ClearPartition builds a colour from values. That makes the shading code hard to read and easy to misuse. These members need names that state their purpose, with no change in behaviour.

In this shading class, the constructor builds startColor and endColor by passing the exponential function's C0 and C1 to ColorSpace.ClearPartition. The StartColor and EndColor setters write back through the color's ViewDirectory property, which allocates an array sized to the color space's ColorComponentCount and fills it through the abstract DisableView. None of these names describes the work done, and the same misleading names repeat across annotations, forms and the other shading and mask code. I am renaming rather than adding new wrappers, so there is no second path to keep in sync. The new names are Components, GetComponents and CreateColor, and the color-space members get StrokeOperator, FillOperator, Name, DeviceType and ToRgbColor.

Every call site has to move together: the sibling shading class, the mask range code, the annotation and form appearance builders, and probably other files I still need to check. The renames are internal, so public callers are unaffected. Tests should confirm that setting StartColor or EndColor stores the same component arrays in C0 and C1 as before, and that a non-exponential function still throws the ArgumentException.